The article-location test's final check on stock status for article 96401 proves almost nothing. It adds a constant 3 for every returned row, so it passes whenever exactly one row comes back, whatever the stock figure or warehouse is. The test should build a known stock situation and confirm that the reported stock (total minus WZ) and the warehouse name are actually correct.

Right now the test creates only terminal warehouse 96490. After the cleanup it calls ReturnStockStatusForItem for 96401, filters by ArtId and sums the literal 3m per row. That sum never reads the Stock value, so the assertion only counts rows. It would not notice a wrong stock calculation or a wrong warehouse. It also runs outside the try, against whatever magazyn data happens to be there.

I am adding a second, non-terminal warehouse, 96491 named 'T96' with obsluga_terminali 'N', next to 96490. I am also inserting a magazyn row for 96401 there with stan_calkowity 5 and stan_wz 2. Inside the try, I take Single() of the result and assert Stock is 3 and WarehouseName is 'T96'. Single() pins that exactly one row comes back. The Stock check pins that available stock is total minus WZ. The name check pins the join to s_magazyn. The setup delete and the finally delete both cover 96490 and 96491, so reruns start clean. I still need to confirm that removing 96491 also clears its magazyn row, for example through a cascade. If it does not, a leftover row could break the insert on the next run.